The form tests have to drain the message queue by hand before closing their windows. Under Mono, a window disposed while X events are still queued gets them later and throws ObjectDisposedException in another test's message loop. Each cadastro test calls Application.DoEvents() before FecharJanelas(), and the boleto tests' Dispose runs its own sleep-and-pump loop. Tests should be able to just close their windows and trust that the cleanup is reliable, without each one repeating a workaround.

Today every cadastro test ends with "Application.DoEvents() : FecharJanelas()". BoletosTests.Dispose goes further: it loops five times, sleeping 20 ms and calling Application.DoEvents() each time, then calls FecharJanelas(). Its comment explains why. Under Mono, pending paint and configure events reach a disposed window later and blow up in a different test's message loop. So the same problem is handled in two places with two strengths. The cadastro tests pump once, with no wait, which may not be enough for events the X server hasn't delivered yet.

The cause is not specific to any test. It comes from disposing windows while events are still pending, so the fix belongs wherever windows are closed. I want FecharJanelas to be the single point that drains the queue before disposing. That way no caller can forget it or pump too little, and the bare "FecharJanelas()" call in each test is enough. Keeping the per-test DoEvents and copying the boleto loop everywhere would just spread the workaround further. I still need to check FecharJanelas itself and every other caller, to make sure the draining really happens there before any window is disposed, including when no windows are open.

With that in place I can drop the DoEvents calls from the cadastro tests and reduce the boleto Dispose to a plain FecharJanelas() call. The comment goes with the loop. What the tests should pin down is that running the suites one after another under Mono no longer produces ObjectDisposedException from a previous test's windows. The existing assertions on saved and reloaded data should still pass unchanged.